Two related problems affect saving records. After an Update changes Rok or SyRodzWNP, a second Update on the same object still targets the old key, so it matches no row and the save is silently lost. Also, when several temporary source names are pushed, the object reads from the first one instead of the most recently pushed. Repeated saves and nested source overrides should both behave correctly.

The update path builds its WHERE clause from identityRok and identitySyRodzWNP, the key remembered at read time, so that changing Rok or SyRodzWNP moves the existing row. After db_Update.Execute() nothing refreshes those identity fields, and the comment even says a second Update still looks for the old key. After the first update the row has the new key, so a second Update matches nothing. I want to call UpdateIdentity() right after the execute, so the remembered key follows what was just written, and reword the comment to match. I should check that UpdateIdentity copies the current Rok and SyRodzWNP into the identity fields, and that it is not also meant to run when Execute fails.

Separately, SourceName returns tempSourceName[0]. That is the oldest override, so nesting a second one has no effect. Using the last element makes the newest override win, which is how a push/pop stack should behave. With an empty list it still falls back to origSourceName. Tests should cover two Updates in a row across a key change, where the second must hit the moved row, and nested source overrides, where reads and writes must go to the innermost name.